On the slot blast form, the charge-volume and total-volume actions do not read the inputs the form actually offers. They ask for values like excavation radius, VOD, column delta, number of decks and mesh colour instead of the swell factor, intact volume adjustment factor, forward flyer resolution, iso distance, search volume and blast colour fields. Separately, clicking the Change Products button does nothing. Both volume actions should work from the form's real fields, and the button should apply the chosen explosive, primer and detonator to the current selection.

The volume handler now builds a Nothing-checked chain of five lookups: GetExcavationRadius, GetVOD, GetColumnDelta, GetNoOfDecks and GetMeshColor. The result is passed to getVolumeFromSelection with the selected holes and slots. The total-volume handler seeds r from GetStartingVolume, falling back to New Double, which is zero, when it is empty. It then reads GetExcavationRadius and GetVOD before calling TotalChargeVolume. None of these names match the form's fields, which the blast handlers in the other part of the class read as swell factor, intact volume adjustment factor, iso distance, resolution and blast colour. So I'll point each step at the textbox-backed getters for those fields, plus GetBlastColor and GetSearchVolumeFromTextbox. I'll keep the nesting, so the first missing value still stops the computation without logging anything.

I'm deliberately keeping the short locals r, c, d and n, and the existing argument order into getVolumeFromSelection and TotalChargeVolume. What still needs a look is whether those signatures expect swell factor, adjustment factor, resolution and iso distance in the positions the locals now hold. That matters most because r now carries the swell factor while c carries the adjustment factor. The empty search volume still defaults to zero, which is what the comment promises.

SetExplosiveDetonator_Click has no Handles clause, so the Change Products button is never wired to it. I'll attach it to ChangeProductsButton.Click. Its guard calls ValidateExplosiveInput, which doesn't fit this form, so I'll switch the guard to IsBlastDrillingInfoSelected. Tests should check three things: each handler reads the intended fields, a blank field stops the chain without logging a volume, and clicking the button applies the products only when blast drilling info is selected.